When the express splash screen is shown on a non-Windows system running under Mono, it fails because its Shown handler calls native user32 window functions that do not exist there. The splash should appear without errors off Windows, and Windows behaviour should stay the same.

The Shown handler on SplashScreenMwwExpress reads the current foreground window with GetForegroundWindow before calling Me.BringToFront and Me.Activate. Afterwards it pushes that saved window back with BringWindowToTop and ShowWindow(h, SW_SHOW). These are P/Invoke calls into user32. Under Mono on Linux or macOS that library is not there, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException and the splash screen breaks.

I check the platform once, with Environment.OSVersion.Platform = PlatformID.Win32NT. On Windows, h is read as before. Otherwise h is set to IntPtr.Zero and the two restore calls are skipped. BringToFront and Activate are managed calls, so they still run everywhere. I gate only the native calls and keep the declarations as they are, because the call only fails when it runs, not when it is declared. It needs a look whether other forms call these same user32 functions unguarded. A test should show that on Windows the earlier foreground window still ends up shown and on top, and that under Mono the splash is shown without any exception.